Hovering over the thin wick-only candles in the open interest indicator does nothing: their hit areas never register the pointer, so no tooltip or highlight appears. These candles should respond to the pointer like every other candle does.

In the open interest indicator, each candle gets a hit rectangle stored in _currentCandleHitRects keyed by kline.StartTime, or held in wickHitRect for the high/low wick. SKRect takes left, top, right, bottom. In screen space a higher value sits at a smaller y, so yHigh is above yLow. Building the wick rect as (yLow … yHigh) therefore makes top greater than bottom. That inverted rectangle has negative height, so a point test on it probably never succeeds. The one-pixel open/close case built as (yOpen … yClose) probably has the same flaw, assuming close sits above open in the branch that reaches it.

I plan to swap the vertical arguments so the upper coordinate becomes top: yHigh before yLow, yClose before yOpen. Another route is to normalize with Standardized or a Min/Max pair, which would cope with either ordering. That is more robust, but the swap is enough where the ordering is fixed. I still need to check the branch condition around the open/close case to confirm close really is above open there, and normalize if it is not. The wick points being drawn stay as they are. A test should hover the midpoint of a wick-only candle and a flat-body candle and confirm each one is hit.